Copying the selected robots in the robots table does not stop after one copy each. The copies keep getting copied again, so rows pile up and the operation may never finish. Each selected robot should be copied exactly once, and the new rows should not show as selected.

The copy handler loops with `i < TableItems.Count` and appends each copy to `TableItems` inside the loop, so the bound grows as it runs. Each copy starts from a checked row. Its `IsRun`, `CurPosition` and `GuidRobotItem` are reset, but its `Check` flag is not, so it probably stays true. The loop later reaches that copy, sees `Check` set, and copies it again. With every pass adding another checked row, the loop never ends.

I could save the count before the loop or loop over a snapshot of the checked rows. Clearing `Check` on the copy is simpler, though, and fixes two things: the loop still reaches the new rows but skips them, and the copies do not look selected to the user. The original rows keep their check state. I also need to update the comment about the growing count, which now reads like an explanation of the bug. A test should copy N selected rows and check that exactly N rows are added, that all of them are unchecked, and that the loop finishes.